In the linear transform table lesson at level 4, a question is a multiplication followed by a subtraction. The amount to subtract can come out larger than any button the child can press, so some questions cannot be answered. Every question should be solvable with the buttons on screen.

In the case that sets m_sign[i][1] to "－", m_Num[i][0] and m_Num[i][1] are each drawn with Random.Range(1,6). The subtrahend m_Num[i][2] is then drawn with Random.Range(1, product), which for 5×5 can reach 24. The buttons only go up to 5, so a large subtrahend leaves no correct button to press. I plan to cap the upper bound at Math.Min(product, 6). Because the integer Range excludes its maximum, the subtrahend becomes 1 to 5 and also stays below the product, so m_Num[i][3] stays positive. The one exception is a product of 1, where this bound behaves exactly as the old one did. I'd rather cap the draw than add more buttons, since the button set is fixed. I still need to check that Math resolves here, because it probably needs System in scope.

The test sets Random.InitState(24), which the comment says makes the first question 5 times 3 followed by a subtraction. It opens unit "UnitL2" at level 4 and asserts the signs are × and －. It then clicks the × button for numbers[1], waits for m_duringAnimation to clear, and clicks the "＋" button indexed by numbers[2]. Finally it expects Progress() to reach "14" with no exceptions.